In the report service method that loads a report logic class by reflection and builds the grid, the local variable names are misleading. The report logic instance is called `subInvoke`, and the row collection and loop variable are `dr` and `dcRow`, which read like DataRow and DataColumn objects even though they are plain lists. Rename them so the method reads clearly, with no change in behaviour.

The method loads an assembly from `path`, gets the type named by `paraClass`, and creates an `IBusinessReportLogic` instance with `Activator.CreateInstance`. It then asks that instance for the grid head field names, the body values filtered by the spelled filter SQL and the group field list, and the header and footer values, which go into the session. The head goes into `grid`, and each body row is appended if the body list is not null. The names get in the way. `subInvoke` says nothing about a report logic object, and `dr` and `dcRow` suggest ADO.NET rows and columns when they are an `IList` and `ArrayList` entries.

I will rename them to `reportLogic`, `rows` and `row`, because those say what the objects are. I leave the calls, their order, the null check on the body list, the session keys and the cast of `grdHead` to `ArrayList` exactly as they are. All three names are local to this block, so no other code needs to change, but I should check that no other local in the method already uses `rows` or `row`. No new test is needed. Existing report rendering should give the same grid, header and footer data as before.